A gzipped hard disk image (.hdz) that carries a Rigid Disk Block is not offered partition by partition. Listing its partitions reads only the raw head of the file. That head is packed, so the RDB is never found, and an undecodable head can even raise a format error that escapes the listing. Users opening a compressed RDB disk should see each partition, just as they do for an uncompressed .hdf, and then be able to open the Amiga DOS file system inside.

Today `DiskReaders.PartitionEntries` reads up to 256 KiB from the start of the file and hands that buffer to `HardDisk.Read`. For a plain .hdf this works, because the RDB sits near the front. For a .hdz the buffer is gzip bytes, so `HasRdb` is false and the path comes back as a single entry with no partitions. Opening the whole file already decompresses it, so the fix is to read a .hdz in full through `ReadHardDisk` when listing as well, and to keep the cheap head read for every other image. I prefer this to trying to inflate just a prefix of the stream, because it matches exactly what Open does. A failed parse of the whole file may throw `DiskFormatException`. I add it to the caught exceptions so that the listing falls back to an empty list, and the reader then explains the failure, as it does for I/O errors.

The existing test covers an RDB .hdf and a plain, non-RDB .hdz, but never an RDB inside gzip. I want one theory over all three cases. It takes the file name and the partition suffix separately, gzips whenever the name ends in .hdz, and asserts that `PartitionEntries` returns exactly the path plus the suffix. That gives "::DH0" for the RDB disks and an empty suffix for the plain one. It then opens that entry and checks the volume, the single file, its contents and that there are no problems. The grid assertion should now cover both grids in full, with 166 blank cells, rather than slicing the second one.